When a comparison finds only one method and the stepwise display option is on, the stepwise curve shows stale data from an earlier comparison instead of that method's own steps. The staircase should always reflect the method currently being compared, so the chart can be trusted.

In the comparison code, the branch where avg_value holds just one method builds a single red curve into norm_points from row 1 onward. The comment there admits that norm_points2 is never rebuilt on this path. So with the staircase option checked, the plot draws whatever norm_points2 kept from a previous run, for example an earlier multi-method comparison. The cause is plain: the single-method path never fills the staircase list. I'll clear norm_points2 right after norm_points[0] is complete. For each point I add the point itself and, unless it is the last one, a point at the next X holding the current Y. That is probably the same hold-to-next-step shape the multi-method path uses, so both paths draw alike. I'll also update the comment.

The test runs a comparison on "5" first so that norm_points2 holds leftover data. It then checks checkBox2 and compares "7", where only Genetic has runs. It asserts a single curve and the exact point sequence: 0/1.09/29.35/56.52 values, each held until the next X step.